Several UI scripts use misleading local and field names, such as `adsid` for a count, `seat2` with no first seat, and `diameter` for a radius. These confuse readers and risk future bugs. Rename them to say what they hold, without changing behavior.

In `CreateAdsOpenGeneraSeat`, the value from `GetSeatCoutBYbuildingID` is stored in `adsid`, but it is a seat count, not an ad id. The branch tests it against zero: when it is zero the seat is initialised with the building id, otherwise with the parameterless `Init`. The `2` suffix on `go2` and `seat2` implies a first seat that this method never creates, which makes a reader hunt for a sibling that isn't there. I rename these to `adSeatCount`, `go` and `seat`. Everything else stays identical: the zero check, the add to `GeneraSeatList`, and both `Init` calls.

The same cleanup runs across other panels. In LevelPanel, `Levelist` and `Levelist2` become `curLevel` and `nextLevel`. In Guide, `diameter` becomes `radius`, because the value is half a corner-to-corner distance, and the `WordToCanvasPos` typo gets fixed. In BuildingPanel, the `sort` comparer becomes `sortByUnLockLevel`. These names are all private or local, so the compiler catches any reference I miss. There is no runtime change to test beyond a normal build and a quick check that seats still open.